When SetSignal switches a channel off and the USB_SetSignal call fails, the error is lost because the status read that follows overwrites it. Callers then see success or an unrelated code. A failed signal command should be reported to the caller.

Right now SetSignal stores the result of USB_SetSignal in e. When the signal is being turned off, it then reads the board status for the decay time with USB_GetDeviceStatus and assigns that result to the same e. If the device rejects the off command but answers the status read, the method returns NO_ERRORS, so the caller thinks the tone stopped. The existing comment even describes this behaviour, but it hides exactly the failure that matters most.

I want the status read to keep running, because its BoardStatus feeds the decay-time wait. Its code should only take the place of e when USB_SetSignal returned NO_ERRORS, so the first failure wins. I'll keep the status result in its own variable and update the comment to match. A test should cover four cases: set fails and status succeeds returns the set error, set succeeds and status fails returns the status error, both fail returns the set error, and turning the signal on returns USB_SetSignal's code as before.